An employee who signs in through the employee login page should be able to reach the attendance pages on their own, with no admin session in the same browser. The current employee-page test signs in as admin first, so it cannot show whether a plain employee login works by itself.

The test that checks the employee login flow starts with SignIn("admin", "admin") and then uses that same browser to open EmployeeLogin.aspx, log in as jhead1 and read the captcha code. Any session state the admin sign-in leaves behind, probably the AuthToken session value and cookie that the Manage pages check, hides whether the employee login sets up what those pages need. Now that the EmployeeLogin handler stores its own AuthToken in the session and a matching cookie before it redirects to Manage/EmployeeAttendanceLogs.aspx, the test should use a fresh WebSession with no prior sign-in.

I am not adding an admin logout or clearing cookies. A brand-new session is simpler and matches what a real employee does. The rest of the test, including the mail listener and the captcha scraping, stays the same. The test should show that the login, made with no earlier admin sign-in, still ends on the attendance pages and is not sent back to a login screen. I still need to check that nothing later in the test relied on admin rights from the old sign-in.